In the variables collection, the loops over `_variables` call each dictionary entry `variableName`, yet the entry is a key/value pair holding a name and its list of variables. The misleading name makes the enumeration code harder to read. Rename it for clarity without changing behaviour.

Both the property that flattens all variables and `GetEnumerator` iterate `_variables`, a dictionary mapping each name to a collection of `IVariable` instances. The loop variable is named `variableName`, so code reads `variableName.Key` and `variableName.Value`, which suggests a string and makes `.Value` look odd. In the nested loop it is also easy to confuse with the inner `variable`. Renaming it to `variableEntry` says what it is: one dictionary entry whose `Key` is the name and whose `Value` is the list of variables.

I could destructure the pair instead, or iterate `_variables.Keys` and index back in. Both change more than needed, and the indexing adds lookups. A plain rename keeps the yielded pairs and the `Evaluate(variableEntry.Key)` call exactly as they are. The variable is local to each loop, so nothing else needs to change. Existing enumeration tests should pass unchanged, and there is no new behaviour to pin down.